The Bluetooth device-monitor interop classes in BTMDevMonSrv do not expose the COM events their coclasses are meant to raise. The local-radio class lacks its Bluetooth state, headset state, device and folder change events, and the battery-status class lacks its device-changed event. Callers holding the class type cannot subscribe to these notifications, and the types probably do not build as they stand.

The two classes declare only their COM methods today, each as a `virtual extern` member marked with `DispIdAttribute` and `MethodImplOptions.InternalCall`, such as `MountFTP` and `BTConnectionStateChanged`. The coclass interfaces tie these classes to event interfaces. `CBTLocalRadio` inherits `IBTLocalRadioEvents_Event`, which declares four events, and `CBTBatteryStatus` inherits `IBTBatteryStatusEvents_Event`, which declares one. So the classes probably claim those event interfaces but give no members for them. A subscriber working through the class type then has nothing to attach to.

I'll add matching `public virtual extern event` members to the classes, the same way the neighbouring `BTMAudioSrv` classes now carry their events. The names and delegate types match the event interfaces exactly, so they satisfy those interfaces implicitly. Explicit implementations with bodies are not an option, because a ComImport class cannot have bodies. At runtime, subscription goes through the event provider named by `ComEventInterfaceAttribute`. Unlike the audio class's `VDPConnectionStateChanged`, no event name here appears twice with different delegate types, so nothing has to be left out of a base list. A test should at least check that the project compiles. It should also use reflection to check that the two classes expose these five events between them, with the delegate types the event interfaces expect.